In expedition documents, the active-party placeholder with qualification and lawyer (_poloAtivoCQADV_) is not filled in unless the template happens to write it with a trailing comma. The passive-party variant works. Both placeholders should be filled the same way, so templates that use the plain placeholder get the active party's text. The existing test should confirm both are available.

In the expedition helper, the active-party text is built with ParteHelper.FormatarPartes using ComQualificacaoComAdvogado and passed to DocumentoHelper.Atualiza. The key it is registered under is "_poloAtivoCQADV_," with a trailing comma. The passive side uses "_poloPassivoCQADV_" with no comma. A template containing the plain active placeholder therefore never matches and is left unreplaced. The comment next to the call even says it only matches a placeholder written with that comma. I will drop the comma and the comment so the key has the same form as the passive one. I am not adding an alias for the comma form, because that would keep an odd key alive. Templates that relied on the comma probably need a look, since after the fix the comma would remain as literal text.

For the test, I am extending the existing sem-carga expedition case and renaming it to say it covers the lawyer-qualified party placeholders. It will assert that both _poloAtivoCQADV_ and _poloPassivoCQADV_ appear in Expedidor.CamposPreDefinidos.Keys. Filling those fields probably depends on the current lotação, so the test also sets ApoloApp.CodigoLotacao to "1VC", which matches the inserted process.